PacketCipher can only be created through its Create factory, which takes a password, a server type and a key size and uses a placeholder salt. An RC4 CryptoAPI cipher cannot be built from the values an encryption header really carries: salt, provider name and type, minor version, hash and cipher algorithm ids, and key size. Without that, such content cannot be keyed correctly or written back with the same header values.

Today the only entry point is Create, and its own comment calls the salt a placeholder. It also takes a crh.ServerType rather than a provider type. So anything that reads the salt and algorithm fields from a header has no way to pass them in. I am adding an internal constructor that takes all of those values. It stores the header fields as given: minorVersion, hashAlgorithmId, cipherAlgorithmId, KeyBits, and the provider type in Sequence, which is what gets written as the header's provider type. ProviderName is kept but not written out. The constructor then derives the base Key as SHA-1 over the salt followed by the UTF-16 password. Per-block keying, SHA-1 of the base key plus the block number cut to keyBits/8 bytes, stays in Rekey. CipherState comes from Rc4Engine.Rc4Operations with RC4 in standard mode.

For edge cases, a null password becomes an empty string and a null salt counts as zero bytes, so the copy into the hash input cannot fail. A 40-bit key is padded to 16 bytes, so plainSetup is true only when keyBits is exactly 40. Callers that currently go through Create for this format still need a look, since they probably should switch over. Tests should check that Key equals SHA-1 of salt plus the UTF-16 password, that null salt and null password are handled, that Sequence holds providerType, and that plainSetup is set for 40 bits and for no other size.